The email module's quick search has no test. Nothing checks that typing into the module's search box narrows the mail list down to the matching mails, or that the usual actions still work on that narrowed list. The only UI test builds its own form, ribbon and module inline and never closes them, so any further UI test would put a second module over the same app. I want the existing delete-and-restore test to also cover quick search: search for one mail among several, see only it listed, then delete it to trash and restore it. All UI tests should share one hosted module.

Today ModuleDeletesToTrashAndRestores writes one mail, receives it over POP, and then builds a Form with a RibbonControl, a RibbonPage and a ModuleEmail inside an anonymous block. It calls InitializeModule and LoadData, shows the form, and drives the tree and grid to delete the mail and restore it. The comment already says the module lives on for the rest of the run, because the form is never closed. So any second test that needs the module would have to build another one on the same app instance, and two live modules on one app would probably interfere.

I want to pull the hosting out into a ShowModule helper that creates the form, ribbon, page and module once and keeps the module and its page in static fields. Later calls return the same module. A fixture class is the more formal option, but a lazy static fits how the module is already left alive. The tests still reach the tree and grid through Controls.Find by name, as they do now.

For the search itself, I write two mails. One subject carries a GUID token in "N" form, so it has no hyphens and cannot match anything else. The other subject is unrelated. After receiving, I focus the inbox and assert at least two rows. Without that, seeing one row after the search would prove nothing about filtering. I reach the search box through the TextEdit named buttonEditSearchMails and set the text on its MaskBox, after focusing it and pumping messages, so the edit behaves as if typed into. The search may not apply at once, so I poll with Application.DoEvents until DataRowCount is 1 or the existing Wait runs out. Then I assert exactly one row and that the row's Email has the expected subject.

Deleting from the filtered list should move the mail from MailDataInbox to MailDataTrash, and restoring from the trash folder should move it back. The search text stays set when I switch the tree to trash, but the subject still contains the token, so Focus still finds the mail there. I should keep that in mind rather than clearing the box in between.

Because the module now outlives a single test, mails may arrive while the inbox is already on screen. The receive-complete handler has to refresh the grid's data source, not only the display, or a later test would not see the new mail. Other parts of the module are being tidied alongside: the folder state image goes through getImageListIndex, the group row text comes from the group value, selecting a folder also selects the IMAP folder, and the splitter button gets a click handler. None of these changes the test's assertions, but the first two probably matter for a module that stays visible across tests.

The test should pin down that the search narrows the list to exactly the matching mail, and that delete and restore work on a mail focused within a searched list, checked against the app's inbox and trash data rather than only the grid.